The ConfirmSetting converters in the scan SDK each point at a different per-version message library (3_0, 4_0, 4_8, 4_10, 4_12). The ConfirmSetting request and response messages should all come from the single MessageScan4_5Library, so that the versions share one set of types.

Today this file aliases P02 to the DevReqExtConfirmSettingNS namespace and ResMessage to DevResExtConfirmSetting, both from MessageScan4_10Library. The other version converters point at their own libraries: 3_0, 4_0, 4_8 and 4_12. Each version therefore converts to and from a separate but probably identical ConfirmSetting type. The plan is to consolidate on MessageScan4_5Library. In this file, only the two aliases need to change. The ReqSdkIF and ResSdkIF aliases stay on SequenceScanLibrary, so the SDK-side types do not change. Because the conversion code refers to P02 and ResMessage, the method bodies should compile without edits, as long as the 4_5 types expose the same members.

The main risk is a field that exists in MessageScan4_10Library but is missing in 4_5. Any member named in the copy mappings would then fail at compile time or, if it is named by string, at run time. I still need to check that. Callers that pass 4_10 instances into these converters also have to move to 4_5 types. A test should convert a 4_5 DevReqExtConfirmSetting to ReqConfirmSetting and check each mapped field. It should also convert ResConfirmSetting back and check that Result is carried over.